The wizard's public mode-switching methods have misleading names. The one the tray menu calls when reopening setup says "existing vault" but really puts the wizard into basic mode, and the "new mode" one really opens basic open mode. Callers should read truthfully, with no change in behaviour.

In the tray controller, both places that reopen the setup wizard call ReopenAsFirstPage and then SwitchToExistingVault before ShowDialog. That method on MainForm2 starts by setting mode to 2, which is what IsBasicMode reflects. Nothing in it is about an existing vault, so the name misleads anyone reading the tray code. Its sibling SwitchToNewMode calls SwitchToImportMode and then sets mode 3 and rebuilds the drive list, so it is really a basic open mode. I'll rename the methods to match what they do instead of keeping the old names as forwarding aliases, since the aliases would keep the confusing names around as valid entry points.

The rename has to reach every caller in the same step or the build breaks. That means both blocks in the tray controller, the two MainForm menu handlers, MainForm2's own internal calls, and the VaultTests reopen path. The two tray blocks look nearly identical, but merging them is a separate job. Behaviour should not change, so the existing test that sets advancedMode to false and reopens the wizard should still end up in basic mode.